The clamp state check reads the upper and lower masks into locals named left and right, and a comment is needed to explain why they go into the state object in swapped order. That is easy to misread. The names should match the masks, with no change in behavior.

Today the method reads the input port and tests it against input.UpperMask and input.LowerMask. The UpperMask result is stored as leftState and the LowerMask result as rightState. It then builds FixtureClampState(rightState, leftState), and a comment explains that the constructor takes the lower clamp first. The values are correct, but the left/right naming has nothing to do with the masks. The code only makes sense through that comment, and a later edit could easily swap the arguments by mistake.

I am renaming the locals to upperState and lowerState so each one matches its mask. The call then reads FixtureClampState(lowerState, upperState), which follows the constructor's lower-first order, so I can delete the comment. The mask tests, the byte cast and the argument order stay the same, so the result does not change. A test should pin this down. A port value with only the UpperMask bits set should report the upper clamp closed and the lower one open, and the reverse for LowerMask. A value with both sets of bits should report both closed.